The order-type dropdown stays empty after it is refreshed, whatever instrument is selected: FUTURES, OPTIONS or EQUITY with MARGIN, ALL, INTRADAY or E-MARGIN. Users cannot pick "Cumm" or "Day", so they cannot filter or place orders by duration. Separately, when orders are modified to market, the client reference sent for exchange client ID lookup is wrong, so the lookup fails or returns nothing. The dropdown should again show the options that match the current selection, and the exchange client ID should be resolved from the order's real client ID text.

In the refresh method for cboOrderType, the first step is cboOrderType.Items.Clear(). Every later branch then decides what to add by reading cboOrderType.Text.Trim() and comparing it with "MARGIN", "ALL", "INTRADAY" or "E-MARGIN". Clearing a ComboBox's items probably resets its selection and Text as well. If so, every comparison sees an empty string, no branch matches, and the list stays empty. The fix is to capture the trimmed Text into a local, strOrderType, before the clear, and compare against that local everywhere. I prefer this to reordering the clear after the checks, because the clear has to come before the adds, and it keeps one stable value for all branches. The instrument checks still read cboInst.Text, which the clear does not touch, so they can stay as they are. The existing behaviour where a missing key in coll_FUTURES or coll_OPTIONS throws into the catch is unchanged.

In the modify-to-market loop, strOrderRefNo comes from GetExhClientId(lstModifytoMKT[rCnt].ClientId.ToString()). ClientId is probably a char array, and calling ToString() on an array gives its type name, not its characters. Building the value with new string(ClientId) gives the real characters. The existing .Trim() then removes padding spaces. Padding with null characters would not be trimmed, which I should check against how ClientId is filled. I also need to confirm ClientId's type before relying on this.

A test should pin down two things. First, with cboInst set to EQUITY and the order type set to MARGIN, INTRADAY or E-MARGIN, the refreshed list holds exactly Cumm and Day, Day, and Cumm respectively. Second, for a char-array client ID, the value passed to GetExhClientId equals the expected ID string.